Some local names in the PDF page-writing code are so short that the code is harder to read than it should be. In the transparency helper that caches graphics states, the parameter is called key, the formatted alpha is b, and the cache lookup string is key2, so it is not clear which value is the PDF operator and which is the cache key. The two link-annotation methods hold the new object number in a variable called a. I want these renamed to say what they hold, with the PDF output and the caching behaviour left exactly as they are.

The Alpha helper takes the name of an ExtGState entry, which is also written straight into the dictionary after a slash, together with an alpha value. It treats NaN as 1, clamps the value into the range 0 to 1, and formats it with PdfFmt.N into b. It then joins key and b into key2 and uses that to look up _gstates. On a miss it allocates a "GS" name and an object and writes "<< /Type /ExtGState /key b >>". The trouble is that key means two things: it is the operator name inside the dictionary, and it is also half of the real cache key. Calling the joined string key2 makes it look like a second operator rather than a dictionary key.

I am renaming the parameter to op, b to alphaText, and key2 to cacheKey. These names say that one value is the PDF operator, one is the formatted number, and one exists only to index the dictionary. Renaming op to something like entryName would have been another option, but op matches how callers probably pass the stroke and fill alpha operators. I still need to check that the callers pass the operator name positionally. A named argument key: would break under the new name.

In LinkAbsolute and LinkUrl the variable a holds the allocated object number of the annotation. It goes to _w.Obj and is then added to _pgAnnots. Calling it annot says this directly. The u byte array in LinkUrl I leave as it is, since the comment above it already explains what it holds.

Behaviour must not change. The cache key is still the operator text followed by the formatted alpha. The object text, the clamping, the NaN handling, the GS counter and the annotation dictionaries all stay byte-for-byte the same. A test can check that repeated calls with the same alpha return one ExtGState object and that the generated PDF bytes match what they were before the rename. Out-of-range alphas such as 1.5 and -0.2 should still produce the same states as 1 and 0, and NaN the same state as 1.